Registering the custom protocol handler and the startup entry leaves registry key handles open. The subkey created during first-time registration, the parent protocol key, and the startup run key are never released. All keys the registration opens should be closed once their values are written.

Today, when the protocol key is missing, the code creates it with Registry.CurrentUser.CreateSubKey and then calls CreateSubKey(@"shell\open\command"), dropping the returned key without closing it. It then reassigns sKey to the result of OpenSubKey on that command path, so the protocol key that sKey held before is lost and never closed. Only the command key is closed. In the startup registration, `key` receives the "ERP Integraçao Impressora" value and is left open. Each call therefore leaks one or more handles.

The fix is to close each key as soon as it is no longer needed. I close the key that CreateSubKey returns right away. I keep a reference to the parent before sKey is reassigned and close it once the child is open. I close `key` after SetValue. I'm keeping explicit Close calls instead of restructuring into using blocks, to match how the method already closes the command key and because sKey is reassigned. An exception between open and Close would still leak, and OpenSubKey returning null is not handled. RegisterWhitelistChromeProtocol probably opens keys too and still needs a look. A test should check that the command default value and the startup value are still written correctly after these changes.